The race placement thresholds in PlayerItemUtils are hard-coded as literal 3 and 5 in several places: race completion, deserved upgrade counts, progress counting and item validation checks. The validator already holds the authoritative limits, so these copies can drift from it. If someone tunes the required placement, the utility code would quietly disagree with validation. The utilities should always use the validator's defined limits, so that the rules live in one place.

Today HasCompletedRace treats a bonus city race as complete when BestPosition is nonzero and at most 3. For a normal city it requires that BestPosition not be above 5. The upgrade counting loop checks firstRace.BestPosition <= 3 and != 0. The progress code counts an upgrade for positions 1 through 3. The later validation path rejects BestPosition <= 0 or > 5. PlayerItemValidator exposes MIN_BONUS_RACE_POSITION_REQUIREMENT and MIN_RACE_POSITION_REQUIREMENT, which are probably 3 and 5, though I should confirm their values before relying on them. I'll refer to those constants rather than introduce a local copy, because a second set of constants would just move the duplication. The constant names say "MIN" while they act as the worst placement allowed. That's confusing, but renaming them is outside this change.

Every comparison operator stays exactly as it is (<=, >, >= 1, != 0), so behaviour should be identical if the constants match the literals. The upgrade-related checks use the bonus threshold, not the regular one, and I keep it that way. A test should pin the boundaries for both city types: position 0 is incomplete, positions at the limit pass, and limit + 1 fails. It should assert against the validator constants, so that a change to them carries through consistently.